The database configuration page has no test. It should redirect to Index.aspx when the site is already configured, and show its form only when the DBConnection string opens no database. I want a test that covers both cases and that the Back button returns to Index.aspx. The test must restore web.config afterward and wait for the site to come back up. Saving cannot be exercised under Mono because its OLE DB connection-string builder is not implemented, so the test should stop at the form and explain why.

AwaitRestart polls Index.aspx until the page contains "btn_Enter", checking up to 60 times with a one-second sleep between checks. It starts polling immediately after web.config is written. If Mono has not yet noticed the change, the old instance still answers with btn_Enter and the wait ends before the restart happens. That matters more now because a test will rewrite the connection string and depend on the new value being live. Mono sees the change within seconds, so I'm adding a five-second pause before polling and noting this in the summary. Watching for the app domain to unload would be more precise, but a fixed pause is simple and matches how the helper already works.

For L02, I first confirm that the configured site sends TA_UI_Database_Configuration.aspx to /Index.aspx. Next I use a regex to replace the DBConnection connectionString value with "not-configured", wait for the restart, and check that the page stays put and that txtServerName is present. Then I post back btnBack and expect /Index.aspx. The finally block writes the original file back and waits again, so later tests run against a working site even if an assertion fails.

The page needs its controls declared in a separate partial class because the code file does not declare them. I'm stopping short of btnSave because building the OLE DB string throws NotImplementedException under Mono, and the README probably needs to say that. The test pins down the redirect when configured, the form when not, and the behaviour of Back.